The point-symbol line editor's "rotate symbol" dropdown offers modes that the renderer does not seem to act on, so a user's choice there probably has no effect. The rotation modes should use one consistent set of names (none, simple, advanced, plus upright variants), and the editor should offer exactly none, simple and advanced.

The editor builds a restricted localized list from PathDirectionComputationMode using Default, SimplePath and Angle. The drawing code picks a direction computer by checking RotateAccurate, RotateSimple, RotateAccurateUpright and RotateSimpleUpright. The two sets do not overlap, so a mode picked in the editor probably falls through to a null directionComputer. I am renaming the enum members to None, Simple, Advanced, SimpleUpright and AdvancedUpright. Then the UI list and the renderer's branches both use the same names. Keeping the old names and mapping between them would just keep the confusion. The dropdown stays restricted to None, Simple and Advanced, so the upright variants stay out of it.

Other things have to change with it. The renderer's comparisons need the new names. The pen XML import defaults to None. The enum's localization entries probably need new keys. Saved XML that stores RotateSymbolMode under an old member name may fail to import, so that needs a look. A test should check that the dropdown lists exactly those three modes, and that Simple, Advanced and their upright forms each get the matching direction computer.